The cross-thread helpers in the Utils class are hard to read and are misleading. Several Invoke and BeginInvoke calls keep their results in locals named p or q that are never read. The helper that sets a Button's Enabled property from a checked state has names that say it sets "checked", so anyone reading the call site in the checked-state setter is misled. The goal is cleanup only: names should describe what the code does, there should be no dead locals, and the runtime behaviour must stay exactly the same.

Right now the status-colour helper calls BeginInvoke on the label owner and stores the IAsyncResult in p. The message helper calls form.Invoke and stores the returned object in p. The checked-state setter does the same with p for the Button path and q for the ToolStrip path. None of these locals is read again. The status-colour and ToolStrip calls are fire-and-forget on purpose. The message helper reads mensaje.resultado after Invoke returns, not the return value. So the assignments only add noise and possibly compiler warnings. I'll drop them and keep each call exactly as it is, including the surrounding try/catch that swallows errors.

For a Button, the setter builds a ButtonCheckedUpdater and calls ApplyButtonChecked. That method actually assigns button.Enabled = CheckedSource.estado, so the names are wrong. I'll rename the class to ButtonEnabledUpdater and the method to ApplyButtonEnabled. I'm renaming rather than changing the body because changing the behaviour to something "checked" would break callers that rely on disabling buttons. The CheckedSource field keeps its name, since it really holds a CheckedStateSetter. The declaration lives in another file of this partial class, so it gets renamed there too. I still need to check that nothing else refers to the old names.

While I'm at it, other small cleanups fit the same spirit. matar_proceso becomes archivo_disponible. currencyManager1 loses its suffix. The Nvgt alias becomes ComponentModel. The magic (char)13 becomes Keys.Enter. A test should confirm that a Button passed to the setter ends up with Enabled equal to the given state, and that the dialog helper still returns the user's DialogResult.